Three problems in the draw statistics code. With no saved choice, the repeats spinner starts on an invalid selection instead of the intended default. The 24-slot window start is wrong when exactly 23 slots have passed. Stopping background notification polling throws a cancellation exception out of the loop instead of ending quietly. The spinner should default sensibly, the window should match its documented range, and cancellation should be clean.

Right now `RepeatsSpinnerSelection` returns -1 when nothing is stored. OnCreate copies that value over the field's initial 10, so a first run leaves the spinner with -1, which is probably not a valid position. Returning 10 as the fallback keeps the field's initial value in effect, which is simpler than special-casing -1 in OnCreate. The window code has a similar mismatch. Its comment says the window covers the last 24 slots, from timeEnd-23 to timeEnd, and starts at slot 0 when fewer than 24 slots have passed. The check `(total - 23) < 0` only fires below 23, so at exactly 23 the other branch computes the start. I'll test `total - 24` so the condition matches the comment. The else branch still needs a look to confirm it gives the right start from 24 on.

In `UpdateNotification`, `Task.Delay(30000, token)` throws TaskCanceledException when the token is cancelled, and that escapes to whoever awaits the task. Checking `IsCancellationRequested` alone can't stop this, because the throw happens inside the delay. I'll wrap the loop in a try, catch TaskCanceledException and log its message. A test should cancel the token during the delay and expect the task to finish without faulting. Other tests should check that the preference falls back to 10 and that total 23 gives a start of 0.